The navigation bar ordering code uses a variable simply called `list`, which says nothing about what it holds, and similar generic names (`obj`, `val`, `flag`, `dictionary`) appear in nearby views. Readers have to trace each one back to learn what it means. I want these variables renamed to say what they hold, so the code is easier to follow and review. The behaviour of each method must stay exactly as it is.

This method takes either DefaultNavBarOrder or DefaultNavBarInspireLiteOrder, depending on AppController.Instance.InspireIsInFullMode. If AlwaysShowAudiometerInLeftNav is supported, it moves Audiometer to index 1 with a Remove followed by an Insert. If ShowExperienceManagerAsAdvancedFeature is supported, it removes Acclimatization and reinserts it one past the index of AdvancedSection. When AdvancedSection is missing, IndexOf returns -1, so the item goes in at index 0. The method then returns the list through AsReadOnly. The local is named `list`, which hides that it holds the nav bar order. I'll call it `navBarOrder` and update every use, including the IndexOf lookup that feeds insertLocation and the final AsReadOnly call.

The existing comments point out that this variable refers to the shared static list, so the Remove and Insert calls change it for every later caller. Fixing that with a copy would change behaviour, so it is a separate decision and needs its own look. This change stays a pure rename. The other views get the same treatment: `val` becomes `channel`, `obj` becomes `officeSystemItem`, `dictionary` becomes `points`, `flag` becomes `isInvalid`, and the left and right instrument locals get clearer names. I need to make sure no old name is left behind. Any tests should show the same order for full and lite mode under each combination of features, and the existing tests should still pass.